Many enums in GameEnums give the same value several names: upper-case codes, mixed-case words and assorted legacy spellings. ItemCategory is one of them, and code uses different spellings for the same category. The test inventory buttons use one set of names, the item detail view another and the badge logic a third. This makes the code hard to read and search. It also makes ToString on these values unreliable, because C# does not define which of several same-valued names it returns. Each enum value should have exactly one name, and every caller should use that name, with behaviour unchanged.

The six item-category handlers here all open the shared "Common/Inventory" panel. In the callback each one calls SetItems on ContTestCommonInventory with a single ItemCategory. Today they pass UNIT_STONE, GACHA_STONE, GACHA_TICKET, STAGE_DROP, VALU_BOX and SELECTABLE. These look like alias members: other code names the same categories as PIE_UNIT, PIE_GACHA, TIC_GACHA, STG_DROP, GachaPiece and so on. Once GameEnums keeps one member per value, these spellings stop compiling. So each call has to move to the remaining canonical name: unitpiece, gachapiece, gachaticket, stagedrop, valubox and selectable.

I could keep the old aliases and mark them obsolete, which would let call sites migrate gradually. But that keeps the ambiguity the cleanup is meant to remove. ToString on an aliased value can return any of its names, and PartyType is already turned into a string and passed to ManageParty.Open. A clean cut with every reference updated at once is simpler. The compiler then finds any reference I miss.

The main risk is mapping an alias to the wrong canonical member, so that a button quietly shows a different category. I need to check in the enum that each new name has the same underlying value as the old one. This matters most for stage drops. The item detail view treats stagedrop and SEA_DROP as separate cases, so STAGE_DROP must map to stagedrop and not cover sea drops as well. Several other places need the same update: the item detail's use-button visibility, the category list in the ContTest inventory, the VIP point check, the gear point filter in the gear detail popup, the gacha badge counter, the village building shortcuts and the PartyTab party type. Prefab or serialized data that stores enum values as names rather than integers probably also needs a look.

The main check is that the project compiles with no alias left. Beyond that, a test should confirm that each inventory button still filters to the same items as before. It should also confirm that the item detail view shows the same use button for each item category.